The host-built game table stubs are missing pieces the gameplay code expects, so the table from seat to result cannot be exercised end to end. A dragged hand card has no icon or source cell. The card view has no loader image. The deck has no loaders for the closed and open piles. The card glow is visible from the start. The stubs should match what the scene provides, with these pieces present but hidden until the game shows them.

Today the host builds the "Image-Card" prefab with a DragAndDropItem whose draggedItem points at itself, but its icon and sourceCell are left unset. The card view gets BtnCard, BtnCardUp and an ImgGlow with an Animator, which is active from the start, and no ImgLoader. The deck gets its three buttons and ImgOpenCardHint, but no ImgLoaderClosedDeck or ImgLoaderOpenDeck. The new table tests pick from the closed deck, select cards and drag them between groups. Those paths probably touch these fields, so they would hit nulls, or a glow and loaders would show when they should not.

I'll add each missing piece as a child object and switch it off with Off. The gameplay code should find them in the inactive state an empty asset would give, and turn them on itself: the glow while a card glows, a loader while a pick waits for its answer. For the drag item I'll make the icon a plain child named "icon" and sourceCell a DragAndDropCell placeholder. Both are set again when a drag actually begins, so only their existence matters here. The tests should check that picking from the closed deck, selecting and dragging cards between groups work without errors. They should also check that the loaders and glow stay hidden when nothing is pending.